In GameField, GetCustomersCount and GetCustomersTotalOrders take a boolean parameter named just "c". Callers and readers can't tell what it means without reading the body. The parameter should have a descriptive name so its role as the collectable filter is obvious.

Both methods walk the children of customersArea, take the CustomerSlot on each, and compare rs.character.collectable against the bool argument. GetCustomersCount counts the matches. GetCustomersTotalOrders sums GetRemainingOrders() for them. The argument is named "c", so a call like GetCustomersCount(true) reads as a mystery at the call site and in IntelliSense. I'll rename it to collectable in both methods, since that is exactly the field it is compared to. I considered splitting each method into two separate collectable and non-collectable variants, or using an enum. Either would force changes at every call site, for a purely readability fix, so I'm not doing that.

A positional rename doesn't change behavior, and callers passing the value positionally stay valid. Callers using the named-argument syntax "c:" would break, so I should search the project for any such use. Nothing new needs testing. Existing behavior, counting and summing per collectable flag, stays the same.